Several test files each spell out the same five-step way to get a signed-in game on a returning save. They reset the engine, point GAME_DATA_DIR at a returning save, create the GameHost, start it, and tap WxLogin. One file keeps its own private helper for this, and the others inline it. The setup should live in one shared place so that every test starts a game the same way the host does.

This file has a private static Game(params string[] keysAndValues) helper. It calls Engine.Fresh(), sets GAME_DATA_DIR from HostRun.Returning(keysAndValues), builds a GameHost on TextWriter.Null, starts it and taps WxLogin. The sound, offline-reward, refill-box, upgrade and gun-choice tests repeat those same lines inline. If the sign-in sequence changes, every copy has to change with it. I'm moving the sequence to Engine as a public SignedIn(params string[] keysAndValues), next to Fresh, with the same steps in the same order. I'm putting it there and not promoting this file's helper because Engine already owns the reset that every test runs first. Engine then needs a using Host.

Once that exists, this file's helper goes away. CheckInVideo, the fr-FR wheel test and the two-gun shop row test call Engine.SignedIn with the same arguments as before. In the tests that wrapped Start and the WxLogin tap inside try, those calls now happen before the try. Their finally blocks probably restore state, so I should look at what they do in case sign-in throws. The behaviour of each test should not change. The existing assertions are enough to show that the shared helper produces the same signed-in game, so no new test is needed.